When the yoyo explodes, the explosion type I ask for (for example, from a particular hazard) is ignored, and the body's explode state never sees it. I want the requested explosion type to reach the yoyo body, so each kind of death shows its proper explosion.

Yoyo.Explode checks the body's StateMachine and proceeds only when the body is not already in YoyoBodyStates.Explode. It then stores the requested type under "requested_explosion_type" on a Blackboard. The trouble is that it calls GetComponent<Blackboard>() on the Yoyo's own GameObject, not on the body. In the play scene setup, the Blackboard sits on "yoyo_body", not on the "yoyo" object. So the value probably never reaches the Explode state, or the call finds no component at all.

The fix is to write through this.body, the same object whose state machine the method already queries. I prefer this to adding a Blackboard to the yoyo root, because the body state is the reader. A second blackboard would split the data. The default NONE_SPECIFIED is still written, which matches the current behaviour. A test should explode the yoyo with a specific type and check that the body's blackboard holds it once the Explode state begins.